Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear every child of the element. Today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, ElementCreation, DefaultValue, Literals and the rest are left in place, so a recursive delete leaves children behind. The fix should make a null argument clear every child across all the affected classes. Deleting a specific non-null child must behave exactly as it does now: only the first matching child is removed, and an object that is not a child still throws.

Every DeleteChild in these classes runs a chain of checks, one per child slot. Each check has the form "objectToBeDeleted == null or matches this slot". Because null satisfies the first check, a null argument always lands in the ShortNameFragments branch. In this file that branch ends in return. In the sibling classes the later checks are else-if, so they are skipped. The null tests in every later branch can never be reached, and the comments even say so. This matters because the parent calls objectToBeDeleted.DeleteChild(null) on the child before flagging it IsDeleted, expecting a full clear, and that clear never happens.

The least invasive fix keeps the existing structure. Each branch still does its work, but it returns only when objectToBeDeleted is non-null; where the chain uses else-if, it becomes a plain if with that guarded return. For a non-null argument the first match still wins and nothing else changes. For null, control falls through every branch and each slot gets cleared. The final branch keeps its else-throw. Null always satisfies it, so null never throws, and a non-matching object still throws ArgumentOutOfRangeException. I prefer this to a separate "clear all" path because it keeps each class's branch order as the single list of its children. The comments describing the old null behaviour need rewriting too, including the summary doc comment.

The same pattern probably lives in many more classes than these, so each one needs a check. Tests should pin down that DeleteChild(null) leaves every slot null and every collection empty. They should also pin down that deleting one specific child leaves its siblings intact, and that deleting a stranger still throws.